Lines drawn with a width come out wrong, or not at all, when the line is horizontal: the sideways offset used to centre the band becomes infinite or NaN. Thick lines should be centred on their path for every direction, including horizontal ones.

Right now I build the perpendicular from the slope: perpDy = -dx / dy, then offsetFromStart = (1, perpDy), normalized. When dy is zero that division gives an infinite or NaN component, so normalizing it and shifting the start by half the width yields garbage. There is a second, quieter problem. The x component is always +1, so the vector always points to the same x side whatever the line's direction. The side the band spans comes from alpha, the line's angle minus a quarter turn, which turns with the direction. For some directions the shift therefore goes the wrong way and the band is not centred. That comment's "directed upwards" does not describe the vector either.

Rather than special-casing dy == 0, I'll take the perpendicular directly as (-dy, dx). It needs no division and turns with the line's direction, as alpha does, so one formula covers every direction. Vertical lines stay finite as before. With (-dy, dx), a zero-length line gives a zero vector, and I should check whether callers can pass one. Tests should cover horizontal lines in both directions, vertical lines and diagonals, and check that the offset is finite, has unit length and leaves the band centred on the path.